Timing thresholds, coin rewards, collision tags, layer numbers and UI limits are written as bare literals across the home scene. This makes balancing and refactoring error-prone. I want these tuning values and identifiers kept in one shared place, so that changing a threshold updates every user of it together.

In this file the droppings level comes from how many minutes the player has been away. Under 15 gives 0, from 15 up to under 60 gives 1, from 60 up to under 1440 gives 2, and anything longer gives 3. These literals also appear in other home-scene code. One place compared minutes against saveRemainFrameCountMax, a frame-count field that only happened to stand for 60. Because each copy is written separately, the values can drift apart. So I'm pointing these comparisons at the shared HomeSetting values, Min15, Min60 and MinADay, rather than adding a private constant here.

The bands and their boundaries stay exactly as they are: strict less-than on the upper edge, greater-or-equal on the lower. The comment's numbers still have to match the constants. A test should confirm that 14, 15, 59, 60, 1439 and 1440 minutes give levels 0, 1, 1, 2, 2 and 3.